The appointment services in the WCF project no longer compile against the current entity and shared-enum types: appointment time properties and the recurrence enum have different names now. The services must build again without changing which appointments get totalled.

In this file the hours calculation filters appointments with `p.EndTime >= start && p.StartTime <= endTime`. That keeps every appointment that overlaps the range, with both bounds inclusive, and it does not filter on status. The appointment type now exposes `Start` and `End` instead, so the lambda no longer compiles. The file also refers to the recurrence enum by an older name, while `Raldalio.Shared.Enums.Appointments` now only provides `RecurrenceType`.

I will switch the filter to `End` and `Start` and keep the same comparisons, so cancelled appointments are still counted here as the comment says. For the enum, I'd rather add a using alias mapping the old name to `RecurrenceType` than rename every usage in the file. The same build break probably affects the sibling service files too: `ServiceLineId`, `SupervisingCoordinatorId` and stale usings all need a look. A test should pin down that appointments touching either boundary are still included.